The ANT driver declarations in clsANT pass the response and receive buffer addresses as Integer. That only holds a native address in a 32-bit process, so reading a scale over an ANT USB stick cannot work reliably in a 64-bit process. The buffer addresses need to survive intact in both 32-bit and 64-bit processes, and the declaration's notes should say what callers must guarantee.

Right now ANT_AssignResponseFunction and ANT_AssignChannelEventFunction take their buffer pointer, pucResponseBuffer and pucRxBuffer, as Integer. The summary comment already admits that an Integer holds a native address only in a 32-bit process. In a 64-bit process the upper half of the address is lost, and the driver would write callback data to the wrong place.

IntPtr is the natural type because it is pointer-sized on either platform. It also matches what the new TLANT module produces: it pins gaEventData with GCHandle.Alloc(..., GCHandleType.Pinned), and AddrOfPinnedObject returns an IntPtr. Casting that to Long would also be wrong on 32-bit, so a fixed-width integer of any size is not the answer.

Pinning matters as much as the width. The driver keeps the pointer and writes into the buffer asynchronously, so the buffer must stay pinned for as long as the driver can write to it. The delegates also need to stay referenced. I'll say both in the doc comment.

Any caller that passes an Integer today has to change. I still need to look for other call sites, such as VarPtr-style conversions, beyond ReadScaleMeasurements. A test should check that a pinned buffer's IntPtr reaches the driver unchanged, and that a 64-bit build calls the functions with their expected signatures.